Currency lookups across the client compare currencyId against bare integers: 1 means gold and 2 means gems. Some call sites carry comments explaining which number is which, and others carry none. This makes the code hard to read and easy to get wrong, because a mistyped 1 or 2 looks just like a correct one. We want every balance lookup to say by name which currency it means, while the values it matches and its behaviour stay exactly as they are.

Today the card-setup code in CardsFlyingPrefab finds the gold entry three times with moneys.Find(m => m.currencyId == 1). It uses that entry for the displayed progress value, for oldValue before crediting, and for the credit itself. The same pattern, with 2 standing for gems, appears in MetaGameUI, the analytics tracker, BuyChestWindow, UnlockChestWindow, ExchangeWindow and ChestSlot. The numbers have to match whatever the server sends. A readable name would state the intent at each site and stop a 1 from slipping in where gems are meant. I'll add a CurrencyId enum with Gold = 1 and Gems = 2 and compare against (int)CurrencyId.Gold or (int)CurrencyId.Gems. Changing Money.currencyId itself to the enum type would ripple into serialization, so I'm leaving the stored field an int. Another option was a helper such as GetMoney(currency). That would also hide the null-Find behaviour, and this change isn't meant to alter behaviour.

Edge cases stay as they are. A missing entry still makes Find return null, and .value still throws. The ordering comment in CardsFlyingPrefab still holds: oldValue is read before the credit. Comments that explain "currency id 2 is gems" become redundant and can be trimmed. I still need to search the rest of the project for remaining literal currencyId comparisons. A test should pin the enum values to 1 and 2, and check that the gold reward still credits the gold entry exactly once.